Inserting a record into tbWeb_DConteudoIncidencias relies on the caller supplying the Id. When two inserts run at the same time they can end up with the same Id, and that causes failures or duplicate keys. Each inserted row should get a unique next Id automatically.

Right now the INSERT uses a VALUES list whose first value is @Id, so the caller chooses the key. The table probably has no identity column. The caller most likely works out the next Id in a separate query before the insert, so two sessions can read the same maximum and both try to insert it. I want the database to pick the Id inside the same statement. The insert will become an INSERT ... SELECT, and its first column will be a subquery, SELECT ISNULL(MAX(Id),0) + 1, reading tbWeb_DConteudoIncidencias WITH (UPDLOCK, HOLDLOCK). The locks make concurrent inserts wait in turn, and ISNULL covers an empty table by starting at 1.

Changing the column to an identity would need a schema change, so I'm not doing that. The other values stay as parameters. The @Id parameter is no longer used in the SQL, so I still need to check whether the parameter list and the callers should stop passing it. If any caller uses the Id it sent in, it now needs the real one back. A test should run parallel inserts and confirm each row gets a distinct Id, and also insert into an empty table and confirm the Id is 1.